Chapter 2's stage page shows 25 cells, but the battle-field data only defines stages 25–29. Opening the chapter logs a "GetBattleFieldData fail. stageID:" error for every cell from 30 to 49, and the stage tests have to tolerate that noise. The data should cover every stage the pages display, so that opening a chapter, buying stages and entering a battle log no errors at all. Error logs then mean something real.

The stage tests use a helper, AssertOnlyMissingStageErrors, that accepts any entry in Engine.Errors as long as it starts with "GetBattleFieldData fail. stageID:". That covers up a data gap. Chapter 2's page has 25 cells, but the table stops at stage 29, so cells 30–49 each fail their lookup. The right fix is to fill the table up to stage 49, not to make the page skip missing IDs. Once the data is complete, the helper has nothing left to excuse. I'll delete it and have the locked-chapter toast test, the store-redirect test and the stage-26 battle entry test assert Assert.Empty(Engine.Errors) instead.

Other tests change along with this. The data-table test should expect _totalBattleField to be 50, not 30. The star total on the menu's startLabel grows with the stage count, so the start test should expect "0 / 150" where it now expects "0 / 90". To keep the stricter assertions honest, exceptions thrown by a clicked handler need to show up in Engine.Errors too. Right now Commands invokes the method directly, and a TargetInvocationException there escapes the error log. I'll catch it, record the target plus the inner exception in Engine.Errors, and print it. That way an empty error list really means the flow ran clean.